Several drawing view models, such as the conduit, cable packet routing, cable tray, pipe and duct ones, each keep a private static instance field, but nothing outside the class can reach a shared instance. Callers need one lazily created instance per view model that they can get at from outside the class.

Right now CRevConduitDrawingVM holds a private static m_instance, and CRevCablePacketRoutingVM, which derives from it, declares its own private m_instance. Neither field is exposed or filled in here, so each class keeps a slot that nothing can get at. I want a public static instance property on each class that returns the field and creates the object the first time it is read, using the null-coalescing operator with an assignment. The derived class has its own field, so its property has to hide the base one with new and return the derived type. Otherwise CRevCablePacketRoutingVM.instance would hand back the base conduit instance. The cable tray, pipe and duct view models get the same property.

Creation is not locked, so this assumes access from a single thread, which is probably the UI thread. Since CRevCablePacketRoutingVM is IDisposable, I still need to check whether Dispose should clear m_instance. A test should confirm that repeated reads return the same object and that the derived property yields the derived type and not the base singleton.